The UI tests can hang the whole run. Today the dialog helper answers each modal dialog exactly once. If answering one dialog opens another, such as an error box after a file is chosen, the new dialog is never answered. If a dialog survives its answer, it stays open for good. A dialog that no test expects also blocks forever. I want nested dialogs answered from the innermost out, and a dialog that stays open tried again. Any unexpected dialog should be closed after a while, so a failing test fails instead of freezing the suite.

Right now `Dialogs` runs a 50 ms timer. On each tick it drops invisible forms from the `_answered` set. Then, for every visible modal form not yet in the set, it adds the form, records its message text or type name in `Seen`, and calls `onDialog`. Finally it presses the button whose text matches one of `answers`, or "OK" when no answers are given, and if no button matches it closes the form. The press happens synchronously inside the Tick handler. When that click opens another modal dialog, the nested modal loop runs inside the handler, and the comment I want to leave says why that hurts: the dialog the answer opens stops this timer's ticks. So the second dialog sits there. And because a form goes into `_answered` before it is handled, a dialog that ignores the first press is never touched again.

My fix has three parts. First, post the answer with `dialog.BeginInvoke`, so the Tick handler returns before any new dialog's loop starts. Second, replace the set with a `Dictionary<Form, DateTime>`. It records when each dialog was first noted, so `Seen` still gets one entry per dialog, but the answer is retried on every tick until the form is gone. Third, only consider forms that are `Enabled`. An owner is disabled while its own modal child is up, so this answers the innermost dialog first and leaves the outer one until it is enabled again. I also want "OK" to always count as an answer alongside the given ones. Then a test that answers "Open" in a file dialog still gets past the follow-up message box without listing "OK" itself.

For unexpected dialogs I am adding a second constructor with a `patience` in milliseconds. A noted dialog is left alone until it has been open that long. The existing constructor chains to it with zero. `Ui.Open` creates a watcher with 5000 ms and disposes it on `FormClosed`. A test's own `Dialogs` with no patience gets to every dialog first, and the background watcher only steps in when nothing else has answered. That watcher still records into its own `Seen`, which is harmless.

There are some edge cases to think through. Because of the retries, `onDialog` can run more than once on the same dialog, and it also runs on every dialog the helper handles. So a callback like the checkbox test's `Single()` should probably tolerate zero or several checkboxes. Repeated ticks can also post several clicks to a slow dialog before it closes, which is probably fine since the clicks are idempotent closes. The select-image test can go through `Choose`, which now returns `Seen`.

Tests should pin down three things: a wrong-format file yields the "Incorrect file format" message and leaves Program disabled, without hanging; nested dialogs close in order; and an unanswered dialog closes itself after the patience runs out.